Two event handlers in the service engine, NotificatonProcessor and ServiceEngineStatusProcessor, each copy their `args` parameter into a local `eventArgs` variable that serves no purpose. The redundant alias adds noise. The handlers should read directly from their parameter, with behavior unchanged.

Right now both handlers take a parameter named `args` and immediately do `var eventArgs = args;`. From then on they use only `eventArgs`: the type checks on `eventArgs.xmlEvent` in NotificatonProcessor, and the `eventArgs.Status` debug log in ServiceEngineStatusProcessor. The alias is a plain reference copy, so it changes nothing; it's just clutter that makes a reader wonder whether a copy or reassignment matters.

The cleanest fix is to rename the parameter itself to `eventArgs` and drop the local. The bodies then compile untouched, and there's no risk of missing a use. Replacing every `eventArgs` with `args` in the bodies would touch many more lines for the same result. Renaming a parameter doesn't change the delegate signature, so event subscriptions still bind. Behavior is identical, so there's nothing new for a test to check. Existing coverage of resolution-change handling and status logging should keep passing.